Lobby player rows get recycled when the list refreshes. A row that once showed me keeps my highlight colours and pulse even after it is rebound to another player, so someone else looks like "me".

Also, when I challenge a player, the challenge written to the lobby carries no ELO. The opponent cannot see my rating.

Rows rebound to other players should come back to plain white text. A challenge should publish the challenger's ELO with the rest of my challenge data.

The list item for my own entry starts a pulse tween and recolours its text. The branch for other players only sets the alternating background colour. It never stops the tween and never resets the text colours. Rows are reused, so a row that once held my entry keeps my styling after it is rebound to someone else. The fix belongs in that else branch of NetworkPlayerListItem. I stop pulseTween and set nameText, statusText, eloText and playerLevelText back to white. LeaderboardListItem has the same pattern, so it gets the same reset. The alternative is to rebuild rows instead of reusing them, which would fight the list's recycling for no gain.

On the challenge side, ChallengeManager builds the player data dictionary from source status, target id, source id and name. I add the source ELO and level to that same dictionary. That way they travel in the one UpdatePlayerAsync call and don't need a separate write that could race. I still need to check where myChallangeStatus gets sourceElo filled in. It probably comes from ClientIdentityManager.Identity.ELO at the moment of the click.

In the lobby test I rebind the row that was not challengeable to an available entry for Other_Player. Then I assert that every TextBlock under it is white. In the challenge test I set Identity.ELO to 1100 before clicking the challenge button. I assert that the stored lobby data under KeySourceElo reads "1100", next to the status and target id checks that are already there.